A test comment gives the wrong reason for why the terminal-restart test stops once the room loads. It says the HUD isn't built on the host. The real blocker is recharging players at the terminal, which stops all their actions. The comment should say so, so later readers aren't misled.

The test in WorldObjectTests clicks the "Woods" terminal from the open popup. It waits up to 300 frames for MapManager's playerRoom to become "Elsewhere", then stops. The comment above that click claims the restart would then place players at the terminal and refresh the HUD, which the host doesn't build yet. My understanding is that the step that actually breaks is recharging the players at the terminal. Recharging stops all their actions, and that probably touches parts of the player body the test players don't have, such as effects and the upper body. I should confirm that against the recharge code before writing it down.

So I'm only rewriting the comment to give that cause. It should also note that the test takes the restart flag down itself, since the restart never finishes on its own. I'm not changing any behaviour, and I'm not giving test players full bodies, because that is a much larger job. The asserts and the wait loop stay exactly as they are.